The Android client no longer builds against the current SDK. The topic flag values were renamed from colours to meanings: Red, Blue, Yellow and Green became Important, Notice, Warning and Success. The row code that picks a topic's flag icon still uses the old colour names, so it fails to compile. Flags should keep the same icons and colours under the new names. Stale, unused using directives should also go.

This cell's bind logic switches on item.topic.flag and sets icnFlag's glyph, text colour and visibility for each case. Red gets "\uF11E" with COLOR_FlagRed. Blue, Yellow and Green each get "\uF024" with COLOR_FlagBlue, COLOR_FlagYellow and COLOR_FlagGreen. The SDK's TopicFlag enum now uses semantic names, so those case labels no longer resolve. I map Red to Important, Blue to Notice, Yellow to Warning and Green to Success. I keep each branch's glyph and colour constant exactly as it is, so users see no visual change. I am not renaming the COLOR_Flag* constants. They describe colours, and renaming them would touch CoreAssumptions and other platforms for no gain.

The switch sits before other handling and, per its comment, it stops a recycled row from showing the previous topic's flag. The default or none path should still hide the icon, and I need to check that it does. I am also dropping the unused Android.Locations import, as I am doing across sibling files. Where a file needs Intent, I alias it explicitly to Android.Content.Intent to avoid ambiguity. Call sites using I18N.Tokens move to I18NToken. A test should bind a topic with each flag value and assert the glyph, colour and visibility, and also check that a recycled row loses its old flag.